The parsed-token base class has a name, IsTypeFunction, that says nothing about what it is. That makes formula-parsing code hard to read next to TParsedTokenList. The class should get a name that matches the list type it belongs with, and every use should follow, with no change in behaviour.

In SetupInput, two paths return a fallback list: one when options is null or Manufacture is set, and one when SetArguments() does not yield a ToolControl. Each builds a new TParsedTokenList from ValidateResult.ExecuteQuery<IsTypeFunction>(), which probably returns an empty token array. Otherwise the method wraps cptg.DoExecuteAsGet(options, controlEnum). Once the base class is renamed, those generic arguments no longer compile. They must name the new token type, the same element type that DoExecuteAsGet now returns. I could keep the old name as an alias or a thin subclass, but that leaves two names for one concept, which is the confusion I want to remove. So I rename outright.

The rest of the project has to move together. That includes overrides such as GetCursorPos and TestNoLock, static calls like SpecTestSub and GetValidators, the GetStringIndex<...> fallbacks in the XlsAdapter code, and local variable types. Nothing about the fallback conditions changes here. The check is that the whole solution builds, and that existing formula tests still see the same empty-list fallbacks for null or non-ToolControl input.